Every enum helper's TryParseString method names its out parameter comparisonType, even when the enum is something else, such as ComparisonOperator, MaskType or RangeType. The name is misleading in signatures and XML docs. Each out parameter should be named after the type it returns, so call sites and documentation read correctly.

The ComparisonOperator helper's TryParseString loops over Enum.GetValues and compares ToXmlString(t) with val exactly. On a match it writes to the out parameter comparisonType and returns true. Otherwise it sets Unspecified and returns false. The parameter name looks copied from one enum helper to the next, and here it doesn't even match the type name. I'll rename it to comparisonOperator in the signature, in the XML doc param tag and in both assignments. Behaviour stays exactly the same.

The siblings get the same treatment so the pattern stays consistent: nextActionType, maskType, rangeType, plusMinusType, limitCombine and conditionType. The ConditionType loop variable rstemp is unclear, so I'll rename it to value. ConditionType keeps Precondition as its failure value. Callers that pass the argument positionally are unaffected. Any call site using the named argument comparisonType: would break, so I need to search for those. Existing tests should pass unchanged, because matching, return values and fallback values all stay the same.